The property-copy helpers wrap the result of ReflectionHelper.GetPropertyValue in an explicit (object) cast before passing it to SetProPertyValue. Nearby reflection code does the same with field.SetValue. The casts do nothing and clutter the code. They should go, with copying behaviour left exactly as it is.

Both copy loops call ReflectionHelper.SetProPertyValue(Targetdata, info.Name, (object)ReflectionHelper.GetPropertyValue(Sourcedata, info.Name)). The first loop skips some properties with continue, and later values overwrite earlier ones. The value is passed as object, so the cast probably adds nothing. There is one case to check: if GetPropertyValue is generic, or SetProPertyValue has an overload that a more specific static type would bind to, dropping the cast could change which overload the compiler picks. I need to confirm both signatures before relying on the cast being a no-op. The same cleanup applies to the field.SetValue((object)obj2, (object)push) call elsewhere, since FieldInfo.SetValue already takes object parameters.

The alternative of moving everything to a typed or generic copier is out of scope. I am changing nothing beyond the casts. A test should copy an object with value-type, reference-type and null properties. It should check that the target ends up identical to what the current code produces, and that skipped properties stay untouched.